Two recording-configuration page tests are wrapped in `#if RCP_IN_BUILD`, so they are never compiled or run. Their only setup is forcing the device's PC folder name to "/tmp/". I want them to build and run in the normal test build without that workaround. The page's field display, transmission and validation should be checked against the plain device state.

Today `ConfigurationPageShowsTheFieldsOfTheModeAndTransmitsThem` and the test after it sit inside an `#if RCP_IN_BUILD` block that closes just before `EventSetPageSetsEventsTriggerPositionAndRepetition`. Unless that symbol is defined, neither test exists. Both also set `link.Device.RecordingConfiguration.PcFolderName` to `(PathClass)"/tmp/"` before building a `RecordingConfigurationPageClass`. That looks like a workaround so the page would not trip on an empty or unset folder, which would be a problem for a test run on a real machine.

I'll remove the conditional and the folder override together. A leftover hard-coded "/tmp/" would hide how the page behaves with the default configuration, and it is not portable. Both tests still open the dialog through `OpenDialog(link)`, show the page, and, by their names, check which fields each mode shows and that they are transmitted to `link.StandIn.Memory.RecordingConfiguration`. The page's reliance on the folder name probably still needs a look. If the page or its validation requires a non-empty PC folder, the assertions in these tests may need to change. Once compiled, they should pin down field visibility and transmission per mode without any path setup.